The job tests each carry their own copies of the steps a user takes in the app: reaching the login page, signing in and getting past the one-time welcome, tapping a command, and reading the alert that a command raises. The copies drift in naming and behaviour. The alert helper these tests call has a "New" prefix that reads as if an older variant still exists alongside it. I want one shared, consistently named set of user steps that every job test uses. Then a test reads like the user's journey, and a fix to a step lands everywhere at once.

In this file the tests check validation and backend refusals by calling app.NewAlertOn with a bound command: SaveCommand on the email edit, UpdateSecurityQuestionCommand and SaveCommand on the preferences pages, and DeleteMessagesCommand twice on the message center. Each call awaits the alert's title and message joined by a newline and compares it with an exact string, or with a prefix for the generic "Something is going on at our end." alert. The surrounding assertions then check that nothing changed on the backend, that the user stays on CommunicationPrefsPage, or that the message list is still the same.

The trouble is in the naming, not the logic. The "New" in NewAlertOn only makes sense next to an older helper that did the same thing differently. As the user steps move into a shared static class of extension methods on AppFixture, which holds AtLogin, Tap, EnterLogin, SignInToDashboard, WidgetOf and PublishContent, the alert step should take a plain name that fits its neighbours. Tap says "tap this command", so the alert step should read as "the alert on this command". I am going with AlertOn.

I could leave a NewAlertOn alias that forwards to the new name, so these call sites need no edit. I'd rather not. Two names for one step is exactly the drift I am trying to remove, and the test project is the only caller, so renaming at the call sites costs little. Where AlertOn finally lives, on AppFixture itself or in the shared steps class, still needs a look. The call sites read the same either way, since both are called as app.AlertOn(command).

The semantics must not change. Each call still has to execute the command and wait for the alert it raises, not an alert that was already open. Probably that is why the old name said "New", and I want the renamed helper to keep that guarantee. Otherwise the delete tests could break: they raise two "Delete Messages" alerts in a row, and the second check expects the success text "The seleted message was deleted successfully", typo included. If the helper returned a stale alert, that check would compare against the earlier failure text. The prefix check on the usage alert likewise depends on getting the fresh alert's text back, though only its start is compared.

Beyond this file, every other job test that calls NewAlertOn needs the same rename. Tests that inline their own login or welcome handling should probably switch to SignInToDashboard or EnterLogin so they go through the shared path. I'll search the test project for the old name and for hand-rolled copies of these steps before deciding where AlertOn itself is defined.

No new test is needed for a rename. What pins it down is the existing assertions passing unchanged: the exact validation messages for the email and security-answer mismatches, the backend values staying as they were, CommunicationPrefsPage still being the page shown, and the message count going from 2 to 1 with only "B-7001" left on the backend. If any of those shift, the helper's behaviour changed along with its name, and that would be a regression.